DataGrids that use the header filter behavior stay in memory after they leave the visual tree. Closing a view or removing a tab should let its grid be collected, but the grid stays referenced. When the same grid is loaded again, for example when switching back to a tab, filtering must still react to ItemsSource changes exactly as it did before.

OnChanged runs for every attached property set on a DataGrid. It hooks Loaded, and it registers GridOnItemsSourceChanged through DependencyPropertyDescriptor.AddValueChanged for ItemsControl.ItemsSourceProperty, removing the handler first so only one copy stays attached. The descriptor keeps a strong reference to every object it tracks, so a grid registered this way is never released, even once it is unloaded. GridOnLoaded only calls Apply and never touches that registration. I could use a weak pattern or a binding-based listener instead, but the simplest fix matches the lifetime of the grid. I remove the value-changed handler when the grid unloads and register it again when it loads.

I add an Unloaded handler in OnChanged, removing it first like the others. In it I call RemoveValueChanged for the ItemsSource descriptor. GridOnLoaded then goes through OnChanged instead of calling Apply directly, so the remove-then-add logic is done in one place. I need to check that the rest of OnChanged still ends with Apply for the grid, so loading keeps its old effect. Passing default event args is fine as long as OnChanged never reads e. Re-entry on Loaded is harmless because each handler is removed before it is added. A test should unload and reload a grid and check that one ItemsSource change after reload triggers exactly one filter re-apply. It should also check that an unloaded grid can be collected.